The purchase business-layer calls build their service URLs by pasting raw values into the query string: invoice numbers, PO and indent numbers, cost-centre and vendor codes, pay types, GST numbers, dates and so on. If a value contains '&', '#', '=', '+' or a space, the query gets split or cut off. The service then receives the wrong parameters, or silently returns the wrong data. Every value placed in these query strings should reach the service exactly as the caller passed it. A null value should still arrive as an empty parameter, as it does today.

Every lookup in this class builds its URL the same way. It concatenates a route such as "api/Purchase/GetAdvancebyPO?PONumber=" with the raw argument, then "&InvNumber=" and the next raw argument, and passes the string to ServiceRepositoryV1.GetSingleItemRequest, blocking on .Result.Data. The trailing `"" ?? ""` never does anything, because a concatenation is never null. A null argument simply turns into an empty value, and the comment above CancelIndent says exactly that. Nothing escapes the values. An indent or invoice number with a slash is probably harmless, but a reference that contains '&' or '#', or a date with a space, corrupts the query. A comment in one of the other classes already warns about this and tells callers to pass only plain tokens. That is a rule nobody enforces.

The fix is to escape each value at the point where it enters the query. I will use one shared EncodeQueryValue call around every interpolated argument, and I will use it the same way across this class and the sibling purchase classes that build URLs like this. I prefer one helper over calling Uri.EscapeDataString inline at each site for three reasons. EscapeDataString throws on null, which would change how today's null-to-empty calls behave. Some arguments are probably not strings. And one place to get the rule right is better than dozens of copies. HttpUtility.UrlEncode is the other obvious option, but it writes spaces as '+'. That depends on how the service side decodes '+', so percent-encoding is the clearer choice. Where the helper lives and whether it is generic or overloaded still needs a look. A class that inherits it, or a static import, would let the call sites read as bare EncodeQueryValue.

Null handling is the main edge case. The helper must return an empty string for null so that "CancelIndent?IndentNo=" goes out unchanged for a null number. Non-string values, such as the MOID and Roleid passed to GetIndentLevels or the UID and RID in the cost-centre menu, need culture-invariant formatting before escaping, so a numeric id never picks up culture-specific separators. That is probably why System.Globalization is being imported alongside. In GetVerificationInvoiceAdvancePay I leave Roleid as it is and only escape paytype. Roleid there is probably numeric, and its type is worth confirming.

I am only changing how each value is written into the URL. Routes, parameter names and their order stay the same, and so do the blocking .Result calls, the exception handling and the meaningless `?? ""` fallbacks. Plain alphanumeric tokens encode to themselves, so calls that pass only such tokens today send byte-identical URLs. The existing comments still describe unencoded appending, for example above CancelIndent, and those need a look. I also need to check whether any caller pre-encodes a value itself, because that value would now be encoded twice. I should search the callers and controllers for that.

The other purchase business classes get the same treatment. That covers the indent-level and item-code lookups, the MRR and lost-or-damaged lookups, and the GST report and pending-vendor queries. There are probably more beyond those, so a search for "?" routes built with '+' concatenation is worth doing to make sure none are missed.

A test should check the helper directly. A null input should give an empty string. Values containing '&', '=', '#', '+', a space and non-ASCII characters should each come out percent-encoded. A plain token like an indent number should pass through unchanged, and an integer id should format the same under a non-invariant culture. At one call site, a test with a fake repository could capture the requested URL for a PONumber containing '&'. It should show that the service receives exactly two parameters.